Clear out redundant arithmetic in the steering code. Some values are multiplied by 1.0f for no reason, in the touch steering value computation and in the accelerometer tilt path. The statements are noisy and suggest a scaling factor that doesn't exist. Steering behaviour must stay exactly the same; only readability should improve.

In TouchSteering, the touch path clamps the normalized point distance to -1..1. It then multiplies by 1.0f before applying the signed fourth power. The tilt branch does the same: it lerps buttonSteerValue toward AccleSteering's horizontalinput times 1.0f at rate Time.deltaTime * 20, then clamps to -1..1. Multiplying a float by 1.0f leaves it unchanged. The factor is probably a leftover tuning knob. A reader will wonder whether it is meant to be adjusted, so I drop it in both places.

I considered turning it into a named sensitivity field. That would invent configuration nobody asked for, so plain removal is better. Since nothing changes numerically, edge cases like full deflection still give ±1 and halfway still gives 0.0625. The sibling cleanups follow the same spirit: reusing the computed reward in the parking trigger, dropping the unused local in TimeControler, and inlining the lastLocked index. A test should check that touch and tilt steering values match before and after for sample inputs, including the clamp limits.